The chart-paging code in the PlantaPress view model is full of casts that do nothing, such as `( int )CurrentDataRecord.FrameCount` and `( int )m_ChartItemsSize`. The record already exposes its frame count as an `int`, so these casts only add noise. They also make readers wonder whether there is a sign or width issue to guard against. I want this code, and the similar spots in the SeatMat and statistics code, to read plainly without the extra casts. Chart paging, bounds and gait-profile setup must behave exactly as they do today.

The paging logic sizes the chart window from `CurrentDataRecord.FrameCount` in several places. In Complete mode it sets `m_ChartItemsSize` to the full frame count. In the upper-bound helper it takes the smaller of `FrameCount - 1` and `m_ChartItemsSize - 1`. In Scope mode it caps the window at the frame count and works out `minPages` as the ceiling of `FrameCount / nativeChartItemsSize`. The reset path sets `EndChartIndex` from `m_ChartItemsSize`, and gait-profile setup passes the frame count to `InitializeGaitProfileChart`. Every one of these wraps an `int` value in an `( int )` cast. Elsewhere in the project, code already writes `int frameCount = CurrentDataRecord.FrameCount;` with no cast, so `FrameCount` is an `int` here. `m_ChartItemsSize` is assigned from `nativeChartItemsSize` and returned where an int is expected, so it is probably an `int` too.

This is readability work, not a bug fix. I am removing only the casts that are no-ops. I am not touching any field or property types, because that would spread into other code and could change behaviour. Because the operands are already `int`, the integer division in `minPages` and the `%` remainder check give the same results as before. The `biggest <= upperBoundMax` comparison is also unchanged.

There is one edge case to keep in mind. The upper-bound helper assumes `FrameCount > 0`. With zero frames, `biggest` is -1, just as it is today, so removing the cast neither fixes nor hides anything there. I should still confirm that `InitializeGaitProfileChart` takes an `int` for its second argument and that `EndChartIndex` is an `int`. If either is a different type, the cast was doing real work and has to stay. The same kind of tidy-up runs through the SeatMat code and the statistics code: redundant `(object)` null checks, delegate casts, `(uint)` and `(float)` casts. Each of these needs the same check of the source type before its cast goes.

For tests, the point is that nothing observable changes. A paging test should cover a frame count below `nativeChartItemsSize`, an exact multiple of it, and a count with a remainder. It should then assert the same `m_ChartItemsSize`, page count and upper bounds as before. Complete mode should still give a single page that spans every frame. Beyond that, the build must compile cleanly with no new conversion errors or warnings.